In the male and female name pickers, the random index into the list of available names is called locNum, as though it were a location number. That misleads anyone reading the name-generation code. The variable should be named for what it actually holds, and behaviour should not change.

Both name-picking methods filter candidates into l2. If l2.Count is below 1, they return "All Names Taken". Otherwise they draw Utility.rnd.Next(l2.Count) into a variable called locNum and return l2[locNum]. The name locNum was probably copied from code that picks locations. Here it is only an index into a list of names, so it suggests a meaning it doesn't have. I'll rename it to nameIdx in both methods. A shared helper for the random pick would also work, but the two methods differ in other places. A local rename is the smallest fix that clears up the confusion.

The logic stays exactly the same. The same random call and the same bound are used, so the range is still 0 to l2.Count minus 1. The empty-list early return is untouched. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the file still compiles and that existing name-generation behaviour holds.